Importing goods from an Excel file leaves problems behind. Excel keeps running in the background after each import, especially when something goes wrong partway through, so processes pile up. Item codes in the sheet that are not in the database are quietly skipped, and the user never learns which rows were dropped. Separately, the check that limits how many days back a non-admin user may edit an invoice depends on the machine's date format: on some regional settings it can swap day and month or fail outright. All three should behave reliably on every path and every culture.

In ReadFromExcel the ApplicationClass instance is declared inside the try block, right after the file dialog returns. The workbook is opened read-only and closed without saving, but the comment says that only happens on certain paths, and nothing ever calls Quit on the application. If reading throws, the Excel process is orphaned. Because xlApp is scoped inside the try, the finally block, which already recomputes totals with FillTongCong and hides the progress bar, cannot reach it. I will hoist the declaration above the try, initialise it to null, assign it where it is created, and call Quit in the finally when it is not null. Quitting also closes the workbook, so the rows-before-failure behaviour is kept and the cancel path, where xlApp stays null, does nothing extra. I am not adding COM release calls here; Quit is the minimum needed to stop leaked instances, though it may be worth a look later.

Inside the row loop, codes that are not found are added once each to notFoundMaHhInDb, and the comment admits nothing reads it afterwards. The collection already deduplicates, so I only need to report it once after the loop finishes, inside the same region. Empty codes land in the same table because blank rows are common; listing an empty string would just produce a stray comma, so I filter those out and show a message only when at least one real code remains. I cast the keys to string since the table's keys are not typed; that should hold because maHang is a string, but it is worth confirming what type the table is.

In Edit, both branches build ngayBaoCao and now by formatting a DateTime as "dd/MM/yyyy" and feeding the text back to Convert.ToDateTime, which uses the current culture. Under a month-first culture the 5th of March becomes the 3rd of May, and any day above 12 throws. One could keep the round trip and parse with an explicit format and invariant culture, but the only purpose of the text step is to drop the time of day, and the Date property does exactly that without any parsing. So I use _ChungTu.Ngay.Date and DateTime.Now.Date directly.

The existing comments about limits stay true: both values are still cut to midnight, so whole calendar days are counted, a zero limit still rejects an invoice dated today through the "<=" test, and a negative limit still matches neither branch. I update the comments near the date code and in the finally so they describe the new behaviour rather than the old caveat.

Tests should run the edit check under a month-first culture with a day above 12 and confirm no exception and the same outcome as under a day-first culture, including the boundary where the date plus the limit equals today. For the import, a sheet with repeated unknown codes and blank codes should produce one message listing each non-empty code once, and no message when all codes resolve. After a successful import, a forced failure mid-read, and a cancelled dialog, no Excel process should remain.